Line plots built by the procedure editor draw only the connecting line, with no marker at each data point. This happens both in the default dataset settings and in the impedance plots. Individual measured samples therefore can't be seen or told apart from the interpolated line. Line plots should show a dot at every data point by default, in both 2D and 3D plots.

In this file, the default chart settings build NPlotDatasetSettingsTable2D and NPlotDatasetSettingsTable3D with PlotStyle.LinePlot, PointStyle.None and PointSize 8. There are two such blocks, so four tables in all. The point size is already set to 8, but with the style at None no markers are drawn. The fix is to switch the point style to PointStyle.Dot in all four tables. I leave the plot style and the size as they are. I considered adding a flag for showing points, but that would need new plumbing, while a default change gives the wanted look directly.

Another file forces Dataset.PointStyle to None when bLinePlot is set on its three SignalSetCommands, inside a region labelled "remove dots". If I left it alone it would override the new default, so it also changes to Dot, and its line style stays Solid. The region name becomes misleading and probably needs a look. A rendering test should paint a line plot and check that marker pixels appear at the data points as well as on the line, including on a log Y axis.